The shared test base does not reset the game's static registries between tests. Spawn points, waypoints, obstacles and characters registered by one test therefore leak into the next. Tests that drive scripts by messages, or that collect spawned objects by name, also repeat the same boilerplate. Each test should start the way a freshly loaded scene does, with less repetition in the tests.

Today the SceneTest constructor clears the engine, deletes preferences and seeds the random generator. The game's own static lists, which the @global instance clears on scene load through its clears dictionary, survive from test to test. A new arena test asserts that SpawnPoint.SpawnPoints, NavigatePoint.NavigatePoints and obstacle.obstacles hold only its own markers, so leftovers would break it. Before Engine.Clear I run every Action in @global.instance.clears. That reuses the game's own reset path and avoids a hand-kept list of statics that could drift. I guard on @global.instance being null, because the first test has none. Add now returns an existing component before adding a new one, since some prefab-made objects may already carry it.

I also add Say, which sends each message to OnMsg in order, and FindAll, which finds active objects by name and hides each one after finding it. Hiding is what lets GameObject.Find move on to the next object, so the loop ends. It also means found objects are inactive afterwards, and tests have to allow for that. The tests should pin down that registries start empty and that FindAll counts spawned clones correctly.